Nothing checks the choices on the results screen or the retry it offers. After a round, the second menu slot should offer Retry once the player is past stage 15. Otherwise it should offer Double when the round earned more than 50 bolts, and the plain Reward in every other case. The third slot should offer Gacha once its tutorials are done and the bolts pay for a draw. Failing that, it should offer Rating for a new best over 1000. Retry should show the ad, then resume against the same enemy with its remaining health and a full team, keep the score, and be usable only once per game. These rules need tests so they cannot quietly regress.

The results tests drive a round through the Round helper. It writes score, best, combos and bolts into DataManager and calls ResetCurrentStage on the BattleManager. It then goes to Scene.Score and waits four seconds. It returns nothing, so every round it produces sits on whatever stage the reset leaves, probably the first. That is enough for the tests that only look at numbers. It cannot reach the rule that depends on the stage, which is Retry past stage 15.

I give Round a stage parameter with a default of 1 and have it call SetStage(stage) instead of resetting. I also have it return the UI_Score(Clone)/menuButtonContainer object, so a test can read the menu directly. Because one test calls Round several times in a row, a second call would start while the score screen is still current. So when SceneManager reports Scene.Score, Round first clicks the score screen's confirmButton to leave it cleanly before setting up the next round.

To read the menu I add a Slots helper. It skips the container's first child, the quest's button, which I am not testing here. For each remaining slot it takes the one active child whose name is a value of ScoreMenuRenderer.MenuButton. The UI_MenuButton prefab carries a button for every kind and shows only the one in use. Matching on the enum by name ignores any decorative children, and Single makes the test fail loudly if two kinds show at once. I could compare against hard-coded child indices instead, but that would break on any reordering of the prefab.

The ordering test pins the bounds exactly. For slot two, stage 16 with 51 bolts gives Retry, stage 15 with 51 bolts gives Double, and stage 1 with 50 bolts gives Reward. So Retry wins over Double, and each threshold is strict. For slot three, a score and best of 1001 give Rating while the gacha tutorial is still pending, and 1000 gives no third button. Then I clear ShowGachaTutorial and ShowGiftTutorial and set FreeLightenings to GachaSettings' CostPerDraw, exactly one draw. With that, the same 1001 round shows Gacha in place of Rating. That shows Gacha takes priority and that the cost check admits an exact balance.

The retry test plays a real round instead of faking the data. It boots home, starts playing, closes the tutorial, and sets stage 16. It then hits one pair and waits 25 seconds so the countdown expires and the enemy's strike ends the game. It checks that the score scene is current and records the score and the enemy's CurrentHealth. It clicks UI_MenuButton(Clone)/Retry and waits four seconds for the ad. Then it asserts that the battle is back on stage 16 with the same enemy health, the team's health bar at 1000 read through BattleTests.HealthBar, and the score unchanged. It also asserts that the BattleController reports IsRetryAvailable as false, which is the once-per-game rule.

The risk I should look at is timing. The 25-second wait assumes a single pair of damage cannot kill the stage 16 enemy before the countdown ends. The four-second wait assumes the ad finishes inside it. If either assumption breaks, the first or the second scene assertion will say which one.